The KDS notch page's code-behind has names that mislead readers. In the detail grid's double-click handler, the notch id parsed from the first cell sits in a variable called `int32`. The page-change handler is named after a "device" pagination control that does not exist on this page; it is wired to `paginationData`. The filter method also copies the filter into a redundant second local before querying. I want these names and that local cleaned up so the code reads for what it does. Behaviour must stay exactly the same.

The detail grid's cell handler returns early for header cells, then parses the first cell of the current row and keeps it in `int32`. It hands that to `KdsNotchService.query` so the `NotchEdit` dialog works on the stored record. The name says the type, not the meaning, so I'm renaming it `notchId`. Just below, `paginationDevice_PageChanged` is the handler subscribed to `paginationData.PageChanged` in the initialization code. Its name points to a device pagination control that isn't on this page, probably left over from copying a similar page. I'm renaming it `paginationData_PageChanged` to follow the usual control_event convention. In `filterData`, `baseFilter` is filled in (page index, page size, search text) and then assigned to `filter` only to be passed once. I'll pass `baseFilter` directly.

The handler rename has to change the method declaration and the `+=` subscription in the initialization block together. If either is missed, the file won't compile. It's a private method, but I still need to check whether a separate designer file also subscribes under the old name. Nothing should reference it by string. A plain rename is better than keeping the old method with a forwarding wrapper: a wrapper keeps the misleading name around and adds no value for a private handler.

Nothing here changes logic. The early-return checks on `RowIndex` and `ColumnIndex`, the `IsOK` check after the dialog, and the paging values all stay as they are. To test it, I'd check that the page still builds. Switching pages should still update `KdsNotchPage.currentPageIndex` and reload through `filterData`, which shows the handler is still wired. Double-clicking a row should open the editor for the correct notch id, and searching with text should still filter results and set `paginationData.TotalCount`.